Restoring swipe checkbox state in the map layer tree fails when a tree node has no Tag. Nodes without a Tag should simply be left as they are, and the remaining nodes should still get their saved or enabled state applied.

MyReadTreeNodeSwipeState takes the swipe state Hashtable from pUserParameters[0] and calls hSwipeState.ContainsKey(oTreeNode.Tag) right away. A Hashtable throws when it is asked about a null key, so any node whose Tag is null stops the whole restore. If I only protect the lookup, the else branch still passes the null Tag to ClassHelper.IsInterfaceOfType. I'd need to check that helper to know how it handles null. In either case a null Tag can never be an IGisObjectNode, so it has no reason to reach that branch.

I plan to add an oTreeNode.Tag!=null test before both conditions rather than wrap the method in a try/catch. That way the flow stays as it is, and a node with a null Tag just keeps its current Checked value. Nodes that have a Tag behave exactly as they do now. A test should build a tree that mixes untagged nodes, nodes whose tag is in the hashtable, and IGisObjectNode tags. It should confirm there is no exception, that the untagged nodes are left unchanged, and that the other nodes get their stored value or GetEnabled().